When path generation starts with a feature that produces no toolpath, the next feature that does produce one gets no approach move from robot home. Face-contour transitions also use the wrong face, because the position in the overall feature loop is used as if it were the position in the contour list. Both faults can send the robot along wrong or colliding moves.

Today the approach from robotHome depends on `i == 0`, so only the first sorted feature gets it. The contour-routing branch requires `!firstFeature`. If feature 0 yields no planes, firstFeature probably stays true, and I need to confirm where it is cleared. In that case the first feature that does yield planes satisfies neither branch. It starts without an approach, and whatever later branch handles it is not meant for that. Testing `firstFeature` instead of `i` means every feature gets the approach from home until one actually produces planes. That fits the guard already on Case1.

The routing index has a separate bug. `Math.Min(i, faceContourFeatures.Count - 1)` clamps the loop index over all sorted features into the contour list. With mixed feature types this picks an unrelated face to leave out of the detours. Using `faceContourFeatures.IndexOf(feature as FaceContourFeature)` gives the feature's real slot. For features that are not face contours it gives -1, which I intend to mean "try every face". I still need to check that FaceHomeToFaceHomeMovement and FaceHomeToFaceHomeMovementModels treat -1 that way rather than indexing with it.

A test should cover two cases. First, an ordering whose first feature is empty: the next feature must start with the robotHome approach. Second, a mix of feature types: the contour routing must receive each contour feature's own index, and other features must receive -1.